The screen dump used by the end-to-end tests lists the QR-code image on the quit screen (iQcode) as a bare node. A test therefore passes even when no code, or a blank image, is drawn. The dump should describe what the image shows, so tests can confirm a real code appears.

Right now the quit test only checks that "iQcode" is followed directly by a newline. That proves the node exists and carries nothing the dump reports. It would still pass if the QR texture were never built or were all white. The cause is that the show output prints nothing about an image's content. I want it to say that the sprite comes from a texture, give the size, and give a count of dark pixels. I don't want to compare exact pixels or an exact dark count. Both depend on how the code is encoded and would break easily. The 150x150 size and a non-zero dark count are enough to show a code was really rendered.

The dump is changing, and other tests probably need a look. The study tests now expect "at=(x, y)" positions, and the drag test can now read positions from the dump. In this test I'll assert the line with a regex, where "dark=[1-9]" means the count starts with a non-zero digit. I'll keep the checks that no "Exception" appears and that "pQuit" is absent from the second show.